Several local names in the resin slicing code say something other than what the values hold, which misleads anyone reading or changing support, brace and hollowing logic. The count of layers kept free for support feet is called a tip reservation. The hollowed interior is called "outer". The support search's work-limit flag reads as "cancelled". The model mask is called "output". Similar vague names appear in the Photon export offsets and in the resin volume total. Please rename these so each name matches its meaning. Slicing and export output must stay exactly the same.

In the brace placement code, `reservedTipLayers` is computed from `SupportFootHeight + .4` divided by the layer height and rounded up. It is only used as the offset above `raftLayers` where the first brace may start. The comment above it says braces start above the raft and the foot height, and the real tip reserve is the separate `tipLayers`, taken from `SupportTipLength`. So the name says "tip" where the value is about the foot, and a reader could easily think tips are being reserved twice. I want `footLayers`, which lines up with the comment and sits next to `tipLayers`.

In the hollowing loop, `ErodeAxis` produces spans that are subtracted from each source row, and their lengths add up to `removed`. That is the inner cavity being cut out, not an outer shell, so `outer` reads backwards. `cavity` says what is removed. In `FindSupports`, the returned flag is documented as true when a work limit stopped the search. The code sets `stop` when the work, complexity or column-layer products pass their limits, while real cancellation goes through `ct`. Calling the flag `cancelled` mixes those two up, so I want `budgetReached`. Its mask parameter `output` is only passed to `Contact` to check that the tip touches model pixels, as the doc comment says, so `model` is the honest name.

I am deliberately not changing any logic. Every bound stays as it is: the `first + height <= maximum` loop, the spacing, and the limits of 500_000, 3000, 5_000_000 and 35_000_000. The same holds for the other files in this cleanup. There, `lit2` becomes `rotated`, since it is the column-rotated pixel buffer. The Photon header offsets `layer`, `preview` and `layers` become `previewOffset`, `layerTableOffset` and `maskDataOffset`, with the comment reworded to match. The write order and values stay the same, so the file bytes do not change. `m2` in the slice engine becomes `resinMl`, because it holds millilitres and is passed as the volume to `ResinSliceManifest`.

Renaming a tuple element and a parameter can break callers, even though renaming a local cannot. If any caller of `FindSupports` reads the flag as `.cancelled`, or passes the mask with a named argument `output:`, it will stop compiling. I still need to search for those uses and update them. Deconstruction by position is not affected. Doc comments that mention the old names also need a look, so the text and the code agree.

Since this is meant to change no behaviour, the existing slicing and export tests should pass unchanged. A test worth pinning down is that the lowest brace starts at exactly the raft layers plus the ceiling of (foot height + 0.4) / layer. That ties the new name to its meaning. A byte-for-byte comparison of a small Photon export before and after the rename, plus an unchanged resin volume in the manifest, would confirm the other files behave the same.